The doc comments on the WinIoT tester's command and target-status enums carry notes about where their byte values come from. The notes say the code does not give the values and point at another component. They are misleading. The summaries should describe only what each enum is.

Today the summary on eWinIoT_UART_Commands says no CMD class sends Disconnect. It then adds that Disconnect's value 0x70 "is not given by the code" and that another serial component uses the same value. The summary on eWinIoT_UART_TargetStatus has a similar note. It lists Unknown = 0, Init_Done = 1, steps counting up, Test_Passed = 0xFE and Test_Failed = 0xFF, and again says the code does not give them. Notes like these about where a number comes from go stale, and they tie the enum's docs to another file. The enum members are what should say what byte goes on the wire. So I'll keep the real meaning: Disconnect is never sent, the status is one byte, and the next test step is the status plus one. I'll drop the notes about where the values come from.

This is a documentation-only edit and changes no behaviour. I still need to check that the enum members themselves carry the byte values that the notes used to spell out. If they don't, removing the notes leaves those values undocumented. The other files changing alongside probably touch the same point, so they need a look too. A small test pinning the byte value of each member (0x70, 0, 1, 0xFE, 0xFF) would guard the wire format better than prose.